Several comments in the lookup control's code still carry internal bug-tracker references such as "[BUG 53504] - 470 - ..." and "[BUG 51184] - ...". Those tags mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. I want them removed. Any comment that explains something useful should keep its explanation. No behaviour should change.

Near the lookup-filter construction, the declaration of `keyValue` has a trailing comment that is only a bug tag plus a short Portuguese note about a lookup search error. It says nothing the surrounding loop over `keyFields` doesn't already make clear, so I'll drop it entirely. In the two validation branches that throw `SOLRITRALookupException`, identical comments note that without a binding source the Format event doesn't fire. I'll keep that explanation and strip the "[BUG 51184] -" prefix. The `return` after `GetLookupView(fieldName, value1)` has a comment describing a "melhoria" for marking the control when no value is found and opening the view. I'll rephrase it as a plain description: when the searched value isn't found, the view opens.

This is purely comment text, so the conditions, the `ClearLookupFields` calls and the exception messages stay exactly as they are. There's nothing for a test to pin down beyond the project still compiling and existing lookup tests passing unchanged. I'll also search the rest of the project for other "[BUG" markers so the cleanup is consistent, and leave any I find for a deliberate follow-up rather than assume their content.